The frame singleton exposes the canvas that holds selection frames under the name WorkSpaceIcon, which doesn't describe it: it is the lazily built "Fram Canvas" that frames are parented to. Rename the property to say what it is, so tests and callers read clearly. Behaviour must stay exactly as it is.

In LFram, the WorkSpaceIcon getter lazily creates a GameObject named "Fram Canvas" on layer 9. It adds a canvas on the "Dialogue" sorting layer with order 1000, and it rebuilds that canvas whenever Unity's null check reports it gone, including after destruction. The frame-show path parents pooled frames to it. So the property is the frame canvas, and the icon name misleads anyone reading tests that count its children or destroy it. I'm renaming the property to FrameCanvas and the backing field to _frameCanvas, keeping the getter body and the recreate-on-destroy comment unchanged, and updating the SetParent call in LFram.

The tests in this file touch the property in three places, so they must follow. One asserts two children after multi-selecting cat and fish. Another destroys the canvas's GameObject, runs a frame, clicks again, and expects child 0 to exist and be active in the hierarchy. Both keep their meaning, and the second still pins down that the canvas is rebuilt after destruction. Other callers of WorkSpaceIcon elsewhere in the project probably exist and still need a search before the old name goes away.